When saving an edited picture fails because its original metadata cannot be re-encoded, the fallback silently saves the unedited original frame, and the user's edits are lost. The fallback should keep the edits and drop only the original metadata.

In the save path, the code first tries to encode imageFrameResult, which carries the edits together with the metadata taken over from the loaded image, using CommonUtils.EncodePicture with this.quality. If that throws, the catch block encodes imageFrame, the originally loaded frame. The result is a saved picture with none of the edits passed in through imageSource, which the comment even says outright. The log message, which says the image is saved without changing the metadata, suggests that dropping metadata, not dropping edits, was the intent.

In the fallback I build a fresh frame with BitmapFrame.Create(imageSource) and encode that. The edits survive and only the problematic metadata is lost. I am not retrying with partial metadata, because that could throw again inside the catch. The comment needs updating to match. A test should make metadata encoding throw and check that the saved bytes decode to the edited pixels and not the original ones.